P019 still maps its report name properties to the IHaveDadosSensiveis interface, alongside IAmReportButton. The report buttons should implement only IAmReportButton for these members. This stays consistent with the other report buttons being updated the same way.

In P019, NomeExtensoRelatorio returns ButtonToolTip and NomeReduzidoRelatorio returns ButtonText. Each property satisfies two interfaces through its Implements clause: IAmReportButton and IHaveDadosSensiveis. The same double mapping shows up in P023, P051, P032 and CEF004, on NeededData, NiveisEnsino, PDF and the name properties. Those classes are being reduced to IAmReportButton only. The new P036 also implements only IAmReportButton. So P019 should drop the IHaveDadosSensiveis part of both clauses and keep the getters exactly as they are.

In VB, every member of an interface listed in the class's Implements line has to be mapped. Whether P019 still declares IHaveDadosSensiveis at class level, or maps other members of it, still needs a look. If it does, those members and the class line have to be changed together, or the build breaks. I also need to check whether anything casts P019 to IHaveDadosSensiveis. A test should confirm that both names still return ButtonToolTip and ButtonText through IAmReportButton.